The BusinessRule material-management class has a lot of small readability noise. Many query methods put the result of DAccess.DataTable into a throwaway local, named myDataTable or dt, and return it on the next line. The insert methods keep generated IDs in a variable named x, which tells a reader nothing. The goal is to make these methods shorter and self-describing without changing what any of them does. Public signatures, parameters, stored procedures and results must stay exactly as they are, because callers across the project depend on them.

In this class many query methods build a DbParamters object, set the command text, type and parameters, and then call DAccess.DataTable(Params). The result goes into a local, either myDataTable or dt, and that local is returned on the next line. Nothing else touches the local between the assignment and the return: no null check, no row inspection, no Dispose call. A few methods also leave a blank line between the two statements. The variable adds only length.

I will return DAccess.DataTable(Params) directly in every place where the local exists only to be returned. That covers the procedures taking DepCode and PurposeCode, the date-range ones with WareHouseID, the MerchTypeCode/OprType pairs, the one keyed on OrganCode, the parameterless one with an empty ProcParamters, the one with OutStoreMethodCode and DecimalPoint, and the lookups by Type, InfoId and ReceiptID.

I am careful about which methods to leave alone. Where a method inspects the DataTable before returning, for example by checking Rows.Count or by calling Dispose after the query, the local has a real purpose and I keep it. I only inline where assignment and return are back to back. The parameter setup order, the sizes such as 100, 50 and 20, and the SqlDbType.Int for DecimalPoint stay as they are. Evaluation order is therefore unchanged.

The second problem is the insert methods. HSPR_MaterialNewSupply_Insert, HSPR_MaterialNewArchivesType_Insert, HSPR_MaterialNewArchives_Insert and HSPR_MaterialNewBatchIn_Insert each fetch the next ID into a long named x and then copy it onto the entity. I rename these locals after what they hold: supplyId, typeId, ahvId and batchId. I considered inlining the call straight into the property assignment instead. In the archives-type insert, though, x is computed before the TypeCode is built, and only then is it assigned. Keeping a named local keeps that ordering obvious, and using the same shape in all four methods is easier to read. The ref parameter and the use of Item.CommID with an empty second argument do not change.

The same cleanup is going into sibling BusinessRule classes at the same time. That includes inlined returns on procParamters and Param, the region insert's intH becoming regionId, and delete-check flags becoming canDelete. I should use consistent naming here so the classes read alike. Renaming method locals has no effect outside the method, so no callers need updating. The whole file still needs a compile check to confirm that no later line in any of these methods still refers to x, dt or myDataTable.

No behaviour is meant to change, so tests should pin down equivalence rather than anything new. Each touched query method should still return the DataTable produced for its procedure and parameters. Each insert should still set SupplyID, TypeID, AhvID or BatchID to the value from its GetMaxNum or GetMaxBatchID call before the data object receives the item. For the archives type, TypeCode should still come out of BulidTreeNumNext with width 4.